Deleting a supplier payment (PAGANZAS) does not reliably give its amount back to the instalments it paid. When one payment holds more than one detail row for the same purchase instalment, the instalment's balance (SALDOCUOTA in FACTURAPAGAR) should regain the sum of all of them, not just one. After the deletion, every instalment touched by the payment should be back to its pre-payment balance, and instalments the payment never touched should be left alone. Otherwise supplier balances drift. Customer receipts need the same fix.

Today `Eliminar` restores balances with an UPDATE … FROM that joins FACTURAPAGAR to PAGANZASFACTURA on CODCOMPRA and NUMEROCUOTA, and adds D.IMPORTEDEBITO. If several detail rows of the same payment match one instalment, that form updates the target row once, using whichever single joined row the engine happens to pick. The other amounts are lost. The UPDATE … FROM syntax is also dialect-specific, so it may not behave the same on every engine the project targets. After the update, the transaction deletes the detail rows, the payment-method rows and the header, so any balance that was not restored cannot be recovered later.

I plan to use a plain UPDATE whose new value comes from a correlated subquery, SELECT SUM(D.IMPORTEDEBITO), matched on CODPAGANZAS, CODCOMPRA and NUMEROCUOTA. This adds every matching amount and relies only on standard SQL. On its own, the subquery returns NULL for instalments with no matching rows, and SALDOCUOTA + NULL would wipe out their balances. I will therefore restrict the update with a WHERE EXISTS on the same correlation, so only instalments this payment actually touched change. The order inside the transaction stays as it is: restore the balances first, then run the deletes.

Customer receipts have the same pattern. In that module's `Eliminar`, FACTURACOBRAR is joined to COBRANZASFACTURA on CODVENTA, so I will give it the identical rewrite. For tests, the receipts suite should create a receipt, delete it, and check three things: the popup reads "Registro Eliminado", the sale's total SALDOCUOTA is back to its original value, and the COBRANZAS row is gone. A similar test for supplier payments would be worth adding, ideally one where two detail rows hit the same instalment, so that the summing is pinned down.